The gameplay tests read UI label values by spelling out a Find, GetComponent and .text chain at each assertion. The main menu tests already have their own private helper for this, so the same code lives in two places. Label reading should work one way across all test classes, so that assertions stay short and a change to how labels are read only has to be made once.

Right now GameplayTests reads the HeadShot, TotalKill, Credit and Cash labels by calling GameObject.Find(name).GetComponent<Text>().text inline. That is why it imports UnityEngine.UI. MainMenuTests has its own private static Text(string) helper that does exactly the same thing. Because that helper is private, GameplayTests can't use it, and the duplication will keep spreading as more tests check labels. The shared Play class is already pulled in with using static Play in both test files, and it holds helpers like Active. So I'll move the helper there as a public static Text and add the UnityEngine.UI import to that file. I'll delete the private copy in MainMenuTests and replace the inline chains in GameplayTests with Text("..."). After that, neither test file needs the UnityEngine.UI import, as long as nothing else in them depends on it. I still need to check that.

One thing to watch is name resolution. Inside Play, the method named Text has the same name as the UI Text type it uses in GetComponent<Text>(). The private helper in MainMenuTests compiled with the same overlap, so I expect this to be fine, but I'll confirm the build. Behaviour stays the same: a missing object still throws a NullReferenceException, just as it does today. No new tests are needed. The existing label assertions in both classes should pass unchanged, and that is what confirms the refactor.